The table classes' Clone and CreateView overrides declare their return types as bare ModelTable and ModelView. Those names may no longer resolve to the framework's base types once something else in the project introduces a same-named type. The overrides must keep matching the ObroFen.Data base signatures, and the code must keep building.

The nested HISTCNTXST02Table in PS.HISTCNTX overrides Clone, which returns InitClone(New HISTCNTXST02Table()). It also overrides CreateView, which returns a HISTCNTXST02View when parentRow is Nothing. Both declare unqualified return types, ModelTable and ModelView, and rely on imports to resolve them. An override's return type has to match the base member exactly. So if either name resolves to something other than ObroFen.Data.ModelTable or ObroFen.Data.ModelView, probably because of a clashing type or import elsewhere, the override breaks. The same pattern appears in the P6.AKTE, P6.ABFR, P6.VNRE and PFAMView tables, and I am fixing them all the same way.

I am fully qualifying only the two return types. I am leaving the parameter types ModelRelation and ModelRowBase as they are, because nothing indicates they are ambiguous. Changing imports instead would affect the whole file. Behaviour stays the same. The check is that the project builds and the overrides still bind to the base methods.